The form throws a NullReferenceException whenever its toolbar has not been created, for example during early construction or after disposal. This happens both when the toolbar visibility is read and when it is set. These calls should tolerate a missing toolbar, and the form should also release its designer components properly when it is disposed.

Right now the toolBarVisible getter returns toolBar.Visible directly, and setToolbarVisible assigns toolBar.Visible before adjusting the view layout. Both dereference toolBar unconditionally. If the field is null, which can probably happen before InitializeComponent finishes or once the form is torn down, each call throws. I'll have the getter report false when toolBar is null. In the setter I'll assign only when the toolbar exists, and otherwise force a_visible to false. That way the layout code below, which uses TOOL_BAR_HEIGHT to size the view, doesn't reserve space for a toolbar that isn't there. Just returning early would be the wrong fix, because the view would never get laid out.

The class has no Dispose override yet, so `components` is never disposed. I'll add the standard designer pattern: when disposing is true and components is non-null, dispose components, then call base.Dispose. I still need to check that the designer partial doesn't already define Dispose, because a second definition would not compile. Tests should cover three cases. With a null toolbar, toolBarVisible returns false. Calling setToolbarVisible(true) with a null toolbar doesn't throw and lays the view out as if the toolbar were hidden. Disposing the form cleanly releases its components.